The Escher record clone hook has inconsistent names across subclasses. This shape's override is called CloneWithNewId, while sibling records use other names for the same hook. Align this override with the shared clone method name so that copying a sheet's drawings still dispatches through the base class and registers the cloned shape.

Today DrawingShape overrides CloneWithNewId. It calls the base version, casts the result to DrawingShape, calls RegisterShape on the copy, and assigns a fresh ShapeId from eny.drawingInfo.nwx(). Other records are being moved onto one hook name, CloneRecord. For example, DrawingGroupIdTable moves from CreateCopy to CloneRecord, and Detach/Release and ApplyState/TryReadNext are being unified in the same sweep. Once the base EscherRecord exposes only CloneRecord, this override no longer matches anything. It has to be renamed in both places: the signature and the base call. Otherwise it won't compile, and if a differently named virtual were kept, shapes would be cloned without registration or a new id.

The body and parameter list stay as they are. Only the name changes, because the registration and id allocation are correct. A test should copy a sheet containing a drawing shape and check that the copy is registered and gets a ShapeId different from the source.